The code-behind of this device window still carries designer default names. The encoding drop-down handler is called ComboBox_SelectionChanged_1, the close handler Button_Click, and a local is called temp. The language read also has a needless ToString call. Give these clear names that say what each control does, with no change in behaviour. This is part of a wider naming cleanup across the UI project.

The window reads the Language element from Config\sys.xml and calls ToString on its Value. Value is already a string, so that call does nothing and I can drop it. The same read appears in other files, so it should be cleaned up the same way there. The file still fails the same way as before when sys.xml or the Language element is missing. The selection handler casts e.Source to a ComboBox held in temp. When DataContext is set and SelectedIndex is at least 0, it passes the index to DeviceViewModel.SetEnc. An index of -1 means the selection was cleared, and that case is still skipped.

I rename the handlers to EncodingComboBox_SelectionChanged and CloseButton_Click, and temp to comboBox. This matches the DeviceButton_Click naming used elsewhere. Only the names change. The null-check and SetEnc logic stay the same. These handlers are probably wired from the window's XAML, so the SelectionChanged and Click attributes there must be updated too. Otherwise the build fails because it cannot find the handlers. I still need to search the project for any other uses of the old names. To test, I check that the window still builds. Picking an encoding should still call SetEnc with that index, clearing the selection should not, and the close button should still close the window.